The shell form's event handlers compare field types and owner values against hard-coded strings such as "diagram", "topic", "idea", "direction" and "iwb", while the same values are probably defined once under a name elsewhere in the class. A typo in one literal would fail silently, and a renamed value would have to be found by text search. Some locals are also misleading: a flag that holds HideSelection is called `scroll`, the indent is spelled `ident`, and the error message text is called `section`. Please tidy this up so the names say what they hold. Behaviour must not change.

The insert handler saves `GetActiveTextControl().HideSelection` into a bool named `scroll`, even though the comment just above it says the value is HideSelection and is put back after the diagram is selected. The paragraph indent goes into an int named `ident`. In the project-file-finished handler, the text placed before the error code in the message box sits in a string named `section`. None of these names matches what the variable holds. A reader who sees `scroll` would look for scrolling logic that is not there. I rename them to `hideSelection`, `indent` and `errorText`. They are all local, so nothing outside the two methods is affected.

The bigger issue is the literals. The switch on `e.Type` matches "diagram", "topic", "idea" and "direction" as strings. The idea-insert retry compares `GetTextFieldType()` with "idea", and the status update compares `e.Owner` with "iwb". The same attribute values are most likely written into the fields by the formatter and read back elsewhere, and each spelling has to agree exactly. I replace these with `diagramAttrValue`, `topicAttrValue`, `ideaAttrValue`, `directionAttrValue` and `iwb`. Before relying on those names I need to confirm that they exist in this class, or in a partial part of it, and that their values are exactly the strings they replace. If any differ, even in case, behaviour would change without any warning, because the switch and the equality checks are plain ordinal string comparisons.

The switch has one more requirement: case labels must be compile-time constants. So the four AttrValue names have to be `const string`, not `static readonly`. If any of them is a readonly field, the build fails, and I would have to keep the literal in that case label or change the declaration. The `iwb` comparison and the ternary in the idea retry have no such limit, but keeping the same kind of declaration throughout avoids confusion.

I leave "dirtitle", "text" and "hyperlink" as literals on purpose, because I don't know that named values exist for them. If they do, converting them would finish the job, but I will check first instead of guessing. I also keep the `"topic"` key used with `imgList1.Images`. It is an image-list key, not a field attribute, and tying it to the attribute constant would link two unrelated things.

Edge cases are few, because control flow does not change. The diagram branch still reads the indent from the active editor before the RTF is loaded and puts it back afterwards. The idea branch still loads into `targetTX` but restores the indent on the active editor. The direction branch still takes its indent from `textControl2`. I keep all of that exactly as it is. The error message keeps its "text:code" form, because only the variable name changes.

There are no unit tests around these WinForms handlers, so checking is mostly done by the compiler and by hand. A useful test would pin down the constant values themselves: each attribute constant equals the string the formatter writes. If someone later edits one, the switch routing would break without any other sign. By hand, I would insert a diagram, an idea, a topic and a direction, and check that each one is routed and indented as before. I would also make a project save fail and check that the error box still shows the message followed by the code.